The thunder (white) effect's fading light is on a child object, so when the light fades and is destroyed, the effect object itself stays behind. The thunder effect should go away completely once its light has faded, and the map test should check that it does.

Today the scene builds the White particle as a parent with a "Light" child that carries the Light and SciFiLightFade. The map test reaches the light through transform.GetChild(0) and, after waiting, only checks that the light is null. That passes even if the thunder object is still in the scene. The real wish is that the fade takes the whole effect with it, so the scene now puts the Light and SciFiLightFade directly on the effect object. I update the test to match: it gets the Light from the popped object itself, checks that its intensity drops after a short wait, and after half a second asserts that the thunder object is null.

Checking the whole object is stronger than checking the light. It also still covers the case where the light never fades. The hidden dragon's new test spots white by looking for a live SciFiLightFade, so that component has to go away with the effect. Otherwise the check would pass on stale objects.